When an object is turned into a query string, its property values go into the URL as they are. A value with spaces, "&", "=", "#" or non-ASCII text breaks the query or shifts the parameters. Values should be URL-escaped so any string round-trips correctly, and a null property should still give an empty value.

Right now the method reads every readable public property of `param` and joins them as "Name=value" with "&". The value is whatever `string.Format` makes of `x.GetValue(param)`, with no escaping at all. So a value like "a&b=c" adds a parameter that was never there, "#" cuts the query off, and spaces or non-ASCII characters reach `url.Combine` in raw form. A null value gives "name=", which callers probably depend on. The cases with no object or no readable properties return the URL unchanged.

My plan is to wrap each value in `Uri.EscapeDataString(Convert.ToString(...))`. I need `Convert.ToString` because it turns null into an empty string, so "name=" stays the same. Passing null straight to `EscapeDataString` would throw. I am not escaping the property names, because C# identifiers contain no characters that split the query. Formatting of numbers and dates is culture-dependent, both before and after this. Tests should check escaping of "&", "=", spaces and Unicode, that null gives "name=", and that plain values like page=2&size=10 come out unchanged.